The UFS request abstraction can only be cancelled. It gives callers no way to send a request, so request managers such as the mobile bank one cannot go through it. That also means an offline demo stand cannot stand in for the network. The abstraction should let callers issue JSON GET and POST calls and get typed UFS responses back.

Right now IUfsRequest exposes only Cancel(). Whatever actually performs HTTP calls is reached some other way, so managers built on UfsRequestManagerBase (AuthGet/AuthPost, e.g. MobileBankRequestManager hitting MobileBankUrl + "/list") cannot swap a real transport for a demo one. I want the interface to carry the two verbs callers need: Get<TOut>(path, optional query parameters, optional custom headers) and Post<TOut>(path, optional content object, optional custom headers). Both return Task<UfsResponse<TOut>> and constrain TOut to class. Then BaseUfsRequest and DemoUfsRequest can both implement it, and the demo can answer from embedded JSON.

I return UfsResponse rather than throwing, so failures surface as UfsResponseError consistently across implementations. The interface needs the Jaltario.RequestManagers.Ufs namespace for UfsResponse, plus collection and task usings. Every existing implementer must now provide both methods. The manager base probably needs to call through the interface. Tests should check that null parameters and headers are accepted, and that the demo tells GET from POST on the same path.